The `projectOnSegment` helper in `ICRv3` is hard to read because its scratch objects are named `temp0` through `temp4`. Nothing in the names tells a reader which plane is rolled, which object carries the projected point, or which objects are throwaway endpoints. The same helper appears in several controller classes under different throwaway names. Some copies also keep a dead euler-angle variable that is set and never read.

I want the `ICRv3` copy to use clear names and to match the naming already used in the Carrot and trailer copies. Its behaviour must not change at all.

Today `projectOnSegment` creates two primitive planes, `temp0` and `temp1`. It disables their mesh colliders, puts both at the midpoint of the two nodes, and has both `LookAt(node0)`. It then re-sets `temp1`'s rotation with z forced to 90, which rolls it about the forward axis. Next it creates an empty `temp2` at `pb`, parents it to `temp0` and zeroes its local y. It then re-parents it to `temp1` and zeroes local y again. Because `SetParent` keeps the world position, each zeroing strips one perpendicular component, and what remains is the point on the segment's line. `temp3` and `temp4` are empties placed at the nodes, each looking at the other. The function destroys the temporaries and returns `temp2`'s world position, which works because `Destroy` is deferred to the end of the frame.

The problem is purely about names. `temp0` through `temp4` hide which object does what. There is also `rotationTemp1`: it copies `temp1`'s euler angles and sets its z to 90, but nothing reads it. The actual rotation is built inline from the live transform, so this local is dead and only misleads a reader into thinking it feeds the rotation.

I'm renaming to match what the Carrot variants already use, rather than inventing new names. The rolled plane becomes `plane` and the unrolled one becomes `denominatorPlane`. The carried point becomes `compensator`, and the node empties become `punto0` and `punto1`. The colliders become `mc` and `mcDenom`. The name `denominatorPlane` is not very descriptive on its own. Still, matching the existing copies means the near-identical helpers read the same side by side, and they could later be merged without another naming pass. I could have picked fresher names, but that would leave this copy odd one out in a different way.

I'll update the existing comments to the new names. This covers the note that collider disabling keeps the planes from touching the vehicle, the note on the 90-degree roll, the `SetParent` note, and the deferred-destroy note saying `compensator` is a child of `plane` and dies with it. I'm deleting `rotationTemp1` outright. The order of operations stays exactly the same. `denominatorPlane` still takes the first zeroing and `plane`, the rolled one, takes the second. Destroy calls stay in the same order. The `LookAt` calls on `node0` and `node1`, which `isPp2` relies on, are untouched. One edge case to keep in mind is that `compensator` must still be read before the frame ends. Since it is parented under `plane` and destroyed with it, it isn't leaked, and that holds as long as the re-parenting order is kept.

The same cleanup belongs in the sibling copies so the naming is consistent everywhere. `traction` uses `pb2`, `test1` and `test2`, plus its own dead `rotation` local. `ICRTrailer` calls its point `empty11` and has a dead `test` local. Carrot, CarrotV2 and CarrotV3 already use the target names, but each still has an unused `newRotation` to drop. I'll edit those copies as well, preserving which plane is rolled in each. In `traction` that means `pb2` maps to `plane` and `test1` to `denominatorPlane`.

There is no behaviour change here, so a test should pin down the output. For a few node pairs, including a non-horizontal segment, check that `projectOnSegment` returns the same point as a plain vector projection of `pb` onto the line through the nodes. Also check that after the call `node0` faces `node1` and vice versa, and that no extra GameObjects survive into the next frame.